In the code that fills gaps in recorded position and rotation frames, the variable holding the interpolation anchor is called nStartYarn. The name has nothing to do with what the variable holds, which is the index of the last stored frame, or -1 when nothing is stored. Anyone reading the gap-filling loops has to work out its meaning from the arithmetic. The variable should get a name that says it is an index, so the interpolation reads clearly. Behaviour should stay exactly the same, as part of a wider naming cleanup.

When a sample arrives for frame nIndex and the list (listPosition or listEulerAngles) is shorter than that, the code pads the list. It first records Count - 1 as nStartYarn. While nIndex is greater than Count, it appends either a copy of the new sample, when the anchor is -1, or a Vector3.Lerp from the anchor entry toward the new sample. The lerp weight is (Count - anchor) / (nIndex - anchor). The variable is purely an index into the list, and "Yarn" describes nothing here. So I want a name like nStartIndex that keeps the existing n-prefix style and states what the value is.

The rename touches the declaration, the -1 test, and the three uses inside each Lerp call. The same block appears twice, once for positions and once for euler angles, so both copies need the same treatment or they will look inconsistent. I am not refactoring the two loops into a shared helper. This pass is about names only, and merging them would change structure beyond that. The other files in this cleanup are doing the same kind of local renames.

This is a rename of a local variable, so behaviour is unchanged. The -1 padding path and the component-wise angle blending stay as they are, including the 350-to-10 case that passes through 180. The existing comments already describe the anchor without using the old name, so they need no edits. A test should confirm that, with 2 stored frames, writing frame 4 adds frames 2 and 3 at t = 1/3 and 2/3. It should also confirm that an empty list is padded with copies of the new sample. These results should match what the code produces now.